When a bus access override has both a read source and a write source, applying it takes an input lock, because the read source takes priority. Releasing it, however, tries to release a driver lock. The input lock is never released. The net stays locked after the override is released. Apply and release should agree on which lock they take.

ApplyOverrideToNet decides the lock type from isReadSource, which is true whenever ReadSource is non-null. That means the read source wins when both sources are set. The release path does not follow the same rule. It sets isWriteTarget to true whenever WriteSource is non-null, and the comment in ApplyOverrideToNet admits this mismatch. For an override carrying both sources, apply takes the input lock and release calls ReleaseNetDriverLock. The input lock probably leaks, and a driver lock that was never taken may be released.

The fix belongs on the release side. The apply side is the documented priority, and changing it would alter override behaviour. So isWriteTarget becomes true only when ReadSource is null and WriteSource is not. I also update both comments to say that release follows the same priority. Overrides with only one source, or with neither, behave as before. A test should apply and then release an override that has both sources set, and check that the net's input lock is released and its driver lock is left untouched.